Three local variables in the debug share menu have names that say nothing about what they hold, and one says the wrong thing. The background button keeps its background paths and scene-change commands in an array called `captions`, which suggests caption text. The clip-order button uses `array`, and the record-list dump uses `list2`. Anyone reading or extending these debug handlers has to work out what each one holds from context. Each should be renamed to describe its contents. Behaviour must stay exactly the same, including the ordering, the wraparound and the JSON that is sent.

The background-cycling handler builds a string array of JSON-like commands. Each entry is either a `bgpath` or a `scene_id`. It reads the entry at `backgroundIndex`: if the entry does not contain "scene_id", it passes it to `XcodeToUnity.Instance.SetBackGraound`, otherwise to `ChangeScene`. Then it increments the index and resets it to 0 when it reaches the array's length. The array is named `captions`, which is misleading because none of the entries is a caption; they are background and scene commands. Further down, a fixed `int[]` named `array` holds the clip indices 2,1,3,5,0,4. These are mapped through `recordDataList.GetByIndex` into a comma-joined `clip_ids` string. In the record-list dump, the result of casting `json["RecordList"]` to `IDictionary<string,object>[]` is called `list2`.

The problem is only readability, so the fix is a pure rename. I'll use `backgroundCommands`, `clipOrder` and `recordList`. Each is a local, so every use is in the same block. I have to catch all of them: the `Contains` check, both dispatch calls and the `.Length` comparison for the first; the loop bound and the indexer for the second; the count log, the loop bound and the `foreach` source for the third. `backgroundIndex` is a public field and stays as it is. I leave the misspelled `SetBackGraound` call alone because it belongs to another class. I also keep the comments, since they describe the data and not the variable names, and they are still accurate.

I considered going further. I could fix the out-of-range risk on `backgroundIndex` that the comment mentions, or replace the string-contains routing with a real JSON parse. Both would change behaviour and widen the scope beyond a naming cleanup, so I'm not doing either here.

Nothing outside these three blocks refers to these locals, so no other code needs to change. There is no meaningful unit test for a rename inside debug GUI handlers. The check is that the project still compiles and that clicking each button does what it did before. The background button should alternate between setting the background and changing the scene, then wrap. The clip button should send the same `clip_ids` string in order 2,1,3,5,0,4. The record-list dump should log the same count and key/value pairs.